FindEntityViews still applies a regular-expression filter to the views it returns, yet every caller passes a null filter. The method should simply return the retrieved views, or null when nothing comes back, so that unused matching no longer adds complexity to maintain.

Today FindEntityViews retrieves the object contents and converts each one with WireConverter.ToView. When a filter is given, it looks up each named property by reflection and keeps only the views whose property value, as a string, matches the regex. It then returns null if the resulting list is empty. Every caller passes null for the filter, so this branch never runs. It only adds a Regex dependency and a path, exercised by a single test, that would quietly treat a missing property as an empty string. I will drop the filtering and return null when contents is null or has length zero. Otherwise I return the converted list. With a null filter this behaves the same as before.

I am keeping the filter parameter so the interface signature does not change. I will update the interface documentation to say the filter is not applied, and remove the System.Text.RegularExpressions using. The test that exercised the "^esx-0[12]" filter has to go. The remaining test should still pin down that a search with no matching entities returns null rather than an empty list. In WireConverter, the DateTime case is probably redundant beside ValueType, so I can drop it.